The diamond pack, VIP and gold pack purchases name their store products with plain strings, and those strings are turned into IAPSKU values only at runtime. If a name is mistyped, or an IAPSKU member is renamed, nothing catches it at build time. The purchase then just answers "not paid" with an error log, and the sale popup shows an empty price. I want these products referred to in a way the compiler checks, so that a wrong or missing product breaks the build instead of silently breaking a paid flow. The pack contents should stay as they are.

Right now GameManager holds three string constants, DiamondPackSKU ("Diamonds"), VIPSKU ("VIP") and GoldPackSKU ("GoldPack"). Three flows pass them around: the diamond pack purchase, the VIP sale popup and ShowSaleGoldPack. BuyThroughBilling takes the string and checks it with Enum.IsDefined against IAPSKU. If the check fails, it logs "Undefine IAPSKU:{0}" and answers false. If it passes, it runs Enum.Parse and starts IAP.IAPInitialize.Purchase. PriceOf does the same lookup and returns string.Empty for an unknown name, otherwise the price from GetIAPInfo.

The real problem is that every product already exists as an IAPSKU member, yet the code goes through its name as text. That indirection buys nothing. It only moves a mistake that the compiler could report into a runtime path that fails quietly: the popup shows a blank price and the buy button does nothing visible. The reflection-style parse on every call is also needless work.

One option is to keep the strings but build them with nameof(IAPSKU.VIP) and similar, so a rename is caught. That still leaves the Enum.IsDefined and Enum.Parse branches in place as dead defensive code, and the signatures still accept any string. Another option is to validate the constants once at startup, but that is still a runtime check. The clean fix is to change BuyThroughBilling and PriceOf to take IAPSKU directly and have callers pass IAPSKU.DiamondPack, IAPSKU.VIP and IAPSKU.GoldPack. Then the constants go away, and so do both validation branches. I'm assuming those members exist under those names, since the enum is what the billing layer already takes; I'll confirm against the IAPSKU definition. The doc comments change to match: the pack-contents summary now cites the enum members, and the "name that IAPSKU lacks" clauses disappear because that case can no longer happen.

As for edge cases, the "unknown product" path no longer exists, so PriceOf can no longer return an empty string for an unknown name. What remains is whatever GetIAPInfo does for a product the store hasn't loaded. That behaviour is the same as before for valid SKUs, but it probably deserves a look: if GetIAPInfo or its Details can be null before initialisation, the popup would throw rather than show a blank price. BuyThroughBilling still wraps the callback in Once and still answers false when Purchase refuses to start, so the single-answer guarantee holds. DiamondPackDiamonds, GoldPackDiamonds and GoldPackCash are untouched.

Removing the three public constants is a breaking change for anyone else reading them. Since they were public, I need to search the project for DiamondPackSKU, VIPSKU and GoldPackSKU. The compiler will flag any leftover use, and those should move to the IAPSKU members too. Any code elsewhere that calls these two private helpers doesn't exist, so no other signatures change.

A test should check that each flow, the diamond pack, VIP and the gold pack, asks billing for exactly its own IAPSKU, and that the VIP and gold pack flows show that SKU's price in the popup. It should check that a purchase which cannot start answers false exactly once, and that a successful purchase answers true once even if the billing callback fires repeatedly. It should also check that a non-OK popup result answers false without starting any purchase.